White is spelled out by hand all over the codebase, as new Color(1, 1, 1) or new Color(1, 1, 1, 1). That happens in the prefab and UI builders and in several runtime components such as the level timer, win screen, level menu labels, splats and action units. It is noisy, easy to mistype, and hides intent. Every place that means plain opaque white should say so directly. Rendered colours must stay exactly as they are.

In this builder, plain white is spelled out three ways. One place allocates a local textColor from new Color(1, 1, 1) just to hand to the actionTextColor field. Another builds the "Execute" phase sprite from new Color(1f, 1f, 1f). A third repeats new Color(1, 1, 1) twice on the AITrackerBar line, once for the sprite and once for the image tint. I'll use Unity's Color.white in all of them and drop the textColor temporary. The three-argument Color constructor sets alpha to 1, so Color.white (1,1,1,1) is an exact match and the sprite tints, image tints and action text colour don't change. I'm leaving non-white literals such as the ready colour (1, 0.8, 0.2) alone. Giving those names is a separate choice.

The same sweep covers the UI and game builders, WinScreen, LevelTimer, LevelMenuLabel, ActionUnit and Splat. LevelMenuLabel compares newColor == new Color(1,1,1). Unity's Color equality is approximate, and the values match anyway, so that check keeps behaving the same with Color.white. In Splat, the explicit (ColorHSV) casts also look redundant, since assignment appears to rely on an implicit conversion. That still needs a quick look to confirm the implicit operator exists. A test should check that the generated prefabs' actionTextColor and image colours still equal (1,1,1,1).